In battle, the skill bar only shows each skill's name and count. Tapping an entry does nothing, so a player has no way to unlock a skill or use Thunder, Landmine, Freeze, Shackles or Super from the screen. Skills can only be fired from code.

Each skill entry should respond to a tap:
- A locked skill should ask to be unlocked.
- An unlocked skill with uses left should be used, and its count on the bar should update.
- A landmine needs a target, so after choosing it the player should be told to tap a road, and the next tap on an empty road tile should bury it there.

The skill bar is made of plain text meshes, one per skill name, so nothing on it can be clicked. `ResetSkillBar` builds an array from the profile's thunder, landmine, freeze, shackles and super counts and writes a label for each unlocked skill. `OnMapTapped` knows only two cases: an empty non-road tile opens the build menu, and a tower opens its menu. The attack handlers, the unlock handlers and `GameManager.BuriedLandmine(grid)` already exist. The only missing piece is the UI that reaches them, which is why the tests have had to call them directly or through `SendMessage`.

I will turn the bar's entries into buttons that all route to one handler, `OnSkillClicked`. It looks up the skill's index in `skillNames` by the item's name, which matches the order `ResAndObj` creates them in. Branching on that index keeps one method instead of five near-identical ones. The branches are:
- A locked skill sends `"Unlock" + name` to the manager.
- An unlocked skill with a count above zero sends `name + "Attack"` to the game manager's object, then refreshes the bar.
- A skill with a count of zero does nothing.

I will factor the count array out of `ResetSkillBar` into a helper so both places read the same order. `Array` probably needs `using System`, which I still need to check for.

Landmine is the odd one, because the skill cannot fire until it has a target. I considered opening a separate picker, but reusing the existing tap path is simpler. I will set a waiting flag and show the skill menu with "Tap a road for the landmine". The new first branch in `OnMapTapped` fires only while the flag is set and the tile is both a road and empty, so an occupied road never gets a second mine. It buries the mine, closes the menu and refreshes the bar. `SkillMenuClose` clears the flag, so dismissing the prompt cancels the choice. A tap on a non-road tile falls through to the usual branches, and I should confirm the flag and prompt behave sensibly when that happens.

The test helper `Send` goes away, and the battle and purchase tests switch to clicking the bar. New tests should pin down:
- Clicking a locked skill reports "Skill not unlocked" and leaves the enemies untouched.
- A skill is used only while its count lasts.
- With a landmine pending, a tap on (1,1) buries nothing, while a tap on road (1,3) places it at (192, 448), shows "Landmine 2" and hides the prompt.